In the data-access class for ChargeItem_StockDetails, the query that fetches one stock detail row by its master stock ID and item spec code has a meaningless numbered name. Next to the primary-key lookup it reads like a copy. Readers can't tell what it filters on without opening the SQL text. Give it a descriptive name so the two lookups are easy to tell apart. Behaviour must stay the same.

The class holds two lookup query strings in the getEntity region. SQL_GETENTITY selects a row from ChargeItem_StockDetails by RID. SQL_GETENTITY2 selects by Master_StockID and Item_SpecCode. The trailing "2" says nothing about how it differs. The transactional lookup that builds the @Master_StockID and @Item_SpecCode parameters passes this second string to SQLHelper.ExecuteReader, so anyone reading that call has to jump back to the field to learn what it queries. I'll rename the field to SQL_GETENTITY_BY_SPECCODE, which names what separates it from the RID lookup.

It is a private field, so the rename stays inside this class. The only usage I know of is the ExecuteReader call in that transactional lookup, and I'll update it to match. I should still search the class for any other reference before compiling. The SQL text, parameter names and types, and reader handling stay exactly as they are. No behaviour changes, so there's no new test to write. A clean build plus any existing tests of the spec-code lookup are enough to confirm nothing broke.